The two public statics that drive the game's state machines have misleading names. The player animation class's current animation state reads as if it records a button press, and GameControl's current screen or flow state has an almost identical name. Both are read and written from many scripts, so it is easy to mix them up or to misread what a check is gating. Rename both so that each says what it holds: one the player's animation state, the other the overall game state. Behaviour must stay exactly the same.

PlayerAnimation keeps a static Button_Clicked of type Game_States. Update switches on it once per frame. Each case toggles child MeshRenderers, advances that state's float frame cursor, and at the end of the sequence assigns the next state: jumps return to Idle_State or Bubble_Idle_State, the deaths go to Soul_State, and Resurrect_State returns to Idle_State once MuscularZombieWalk.index reaches 26. The same class also reads GameControl.buttonclicked. It uses it to play the landing sound only when the game is in INGAME_STATE, and after a death it sets it to REDEEM_STATE, PRE_PURCHASE_STATE or GAMEOVER_STATE.

Nothing here is broken in behaviour. The problem is naming. Neither field has anything to do with a click. One is the player's animation cursor and the other is the screen or flow state. Because the names differ only in case and an underscore, code that checks both, such as GameControl's gate before Swipe_Control("Tap"), is hard to read correctly. The enum doc comment also describes "Button_Clicked holds one of these states", which carries the confusion into the documentation. I want Animation_State and gameState, which state their roles and are clearly distinct from each other.

I could leave the fields alone and add comments. That would not help at the dozens of call sites where the names are actually read. I could also rename the enums, since Game_States holds animation states and sits confusingly close to Gamestates. Doing that widens the change to every case label and every comparison, so I am keeping this pass to the two fields and leaving both enum names as they are. Renaming the enums can be a later, separate step. I also keep each value, comparison and assignment exactly as it is, so the edit is purely mechanical.

Both fields are static, and Unity does not serialize statics. Renaming them therefore should not drop any inspector-configured data in scenes or prefabs. I still want a quick check that no scene or script depends on the names through strings, for example SendMessage or reflection. The long-standing oddities stay untouched. One is the TapBird_State loop that only returns to idle once iskilled is cleared. Another is Bubble_Burst_State clearing BubbleState on every frame rather than only at the end. Neither is mine to change in a rename.

The ripple is wide. GameControl is a partial class spread over several files, and nearly every GUI handler assigns buttonclicked: the main menu buttons, settings, credits, intro, mission, win screen, next character and the escape-key handling. Several places also set PlayerAnimation.Button_Clicked directly, such as the force-intro lick and the level reset to Idle_State. Every one of these has to move to the new names, including the declaration of buttonclicked itself in GameControl. Any other script that touches either field probably needs the same edit. The compiler will flag any that I miss, since the old identifiers will no longer exist.

A test should confirm that behaviour did not change. The project has to compile cleanly with no remaining references to the old names. A play-through should then confirm the key transitions. Jumps land back in idle and play the sound only in game. A burn or flat death passes through Soul_State and ends on the redeem, pre-purchase or game-over screen as before. Escape still moves from the main menu to quit and from the mission or intro screens back to the main menu. Reaching 25 rescues still leads to the win screen.